On the skill-card gacha result popup, two things go wrong. The "draw again" event description appears when no gacha info was passed in and stays hidden when it was, which is backwards. Also, clicking a card that is already face up re-runs the flip, and the end-of-reveal actions, such as the reward toast, can fire again. Only the first flip of each card should count.

In the popup's setup, `_goOneMoreDesc` is shown with `_arg._gachaInfo == null`. The draw-again description only means something when there is gacha info behind it, so the condition is inverted. The comment above it states the same wrong intent, so both need to change to the `!= null` form. In `ProcessCardClick`, nothing checks whether `_overturnCard[clickIndex]` is already set. A second click on a turned card runs the level and slot logic again, sets the flag again, and reaches `IsOverturnAll()`. Once every card is turned, that check passes on every later click, so `ShowToastBuyProductWithReward` and the other result actions run again.

I'll return early at the top of `ProcessCardClick` when the card is already turned. I could instead guard only the `IsOverturnAll` block, but then a repeat click would still replay the flip work and sound. The early return stops all of it. The comment about re-firing gets rewritten to match. Tests should check two things. First, the description is visible only when `_gachaInfo` is non-null. Second, clicking an already-turned card, including after all cards are turned, does not trigger the result toast a second time.